LevelEngine is hard to read in several places because of leftover scaffolding. There are throwaway names like `temp`, `time2` and `i`. `ObjectiveDestroyed` stores the scoring faction in a variable called `owner` and then copies it into `enemy`. Casts and intermediate variables do nothing, and a local `soundPlayer` shadows the class's own field. This makes the scoring and timing logic easy to misread and risky to edit. The code should say what it means, with clear names and no redundant steps. Gameplay, scoring, logging and UI text must behave exactly as they do today.

The class mostly works, but several methods carry names and steps that hide their intent. `ObjectiveDestroyed` is the worst case. It picks the faction opposite to `unit.faction`, stores it in a variable named `owner`, then declares `int enemy = owner` and credits `factions[enemy]` with the objective score. The value is right, but the name `owner` suggests the unit's own faction. The next person to touch this could easily "fix" it into a real bug. I want one variable, named `enemy`, assigned in both branches and used directly. The scoring target stays the faction that did not own the destroyed objective.

The other spots are smaller but of the same kind. In model preloading, `temp` accumulates the space-separated list of model names for the debug log, so I'll call it `preloadedModelNames`. In `DoMapPathTest`, `time` and `time2` become `startTime` and `elapsed`. The arithmetic stays `elapsed * 1000 / pathTests` with the same "#.##" format, so the label text is identical. In the loot popup, the `ItemInfo` local named `i` looks like a loop index, so it becomes `itemInfo`. `UpdateLevelLabel` casts the result of `Mathf.FloorToInt` to `int`, which it already is, so those casts can go. `GetUnitDefinitionFromFile` assigns null to a local and returns it. Returning null directly keeps the same result. In the end-of-game stats, the `temp` holding `Mathf.Min(3, egs.warlordDeaths)` can be folded into the penalty expression. Unary minus binds before the multiply, so the value is still the negated capped death count times 10.

The one change with a real dependency is in the `RecallMagic` branch. It declares a local `SoundPlayer soundPlayer = LevelEngine.instance.soundPlayer`, which shadows the `soundPlayer` field the rest of the class uses, for example in preloading and the chest drop sound. Dropping the local makes the call use `this.soundPlayer`. That is only equivalent if `LevelEngine.instance` is this same object when magic is cast. It probably is, since the class appears to be used as a singleton. I still need to check how `instance` is assigned before relying on it. If it could differ, I'd keep an explicit reference rather than change which player handles the recall sound.

I considered going further: restructuring `ObjectiveDestroyed` into a ternary, or reworking the path test loop that only runs once. I'm choosing not to. The goal is readability without behaviour risk, and plain renames and removal of redundant steps are easy to verify by inspection. Changing control flow or the single-iteration loop would widen the review for little gain. The same cleanup style is being applied to neighbouring classes such as MEUnit, RandomExt and MEVisualPath, so LevelEngine should match that level of touch rather than exceed it.

For edge cases, the warlord penalty must still cap at three deaths. Zero deaths should still give zero, not a negative zero or any sign surprise, since this is integer math. In the level label, minutes and seconds come from the same floor operations, so the display near minute boundaries is unchanged. The path test still divides by `pathTests` after the loop, so its value at that point is unaffected.

A test should pin down behaviour rather than names. Destroying an objective owned by faction 0 must add score to faction 1, and vice versa. `warlordDeathsPenalty` should be 0, -10, -20, -30 and then stay at -30 for counts of 0 through 3 and beyond. `GetUnitDefinitionFromFile` must still return null. A recall cast should still play the "Magic"/"Recall" sound through the same sound player as other level sounds. The preloaded-models log line and the path test label should read exactly as before.